When the ball lands on the final volcano hole, the points sent to "AddToScore" are whatever popper handlers happened to leave in the PopperInfo's dataInt, not what the hole is worth. The final-hole award should match the hole's score, including the hole-in-one case, so totals are reliable.

Right now the final-hole branch builds a PopperInfo (`finalScore`) with a position, an empty string and "smalljump". It never sets `dataInt`. It fires either the hole-in-one popper or the regular final-hole popper, then emits "AddToScore" with `finalScore.dataInt`. The comment there says so directly: the value is whatever the handlers left in it. So the score is probably zero or depends on who touched the object. The award should be decided by this code, not left to side effects in listeners.

The fix is to fill `dataInt` before the emit, using `GolfFlagController.ScoreValue(m_score, m_holeInOne)`. That way the popper displays the same value that "AddToScore" later adds, and both branches share it. I'll also drop the comment, since it would no longer be true. A handler could still overwrite `dataInt`, so the popper handlers probably need a look to make sure they only read it. A test should land a ball on the final hole with and without a hole-in-one and check that the score meter rises by exactly the value shown in the popup text.